The client UI hardcodes game-rule numbers that are defined elsewhere. These include the hotbar key count of 8, the level cap of 60 used to show "MAKS", the 20-second party, trade and clan invite timeouts, and the zone id 2 that marks the biome-split fields zone. Other UI panels hardcode similar values, such as the 28-slot bag, the equipment slot indices and the 8 trade offers. If any rule changes on the gameplay side, the UI quietly drifts out of sync. I want the UI to take these values from the gameplay code that owns them, so the rules and the display always agree.

Right now this HUD class sizes `_hotbarKeys` with a literal 8. It decides the experience bar's max state with `stats.Level >= 60`. It passes `20f` to `_invite.Show` for party, trade and clan invites, and it checks `zone.Id == 2` before splitting the region by biome through `AvlakLayout.BiomeAt`. The same numbers show up in the character, inventory, trade and ambience code. Nothing ties them to the rules they mirror. For example, the invite timeout shown to the player is probably also enforced in `PlayerParty`, `PlayerTrade` and `PlayerClan`, and those sources could disagree.

I plan to give each number one owner and reference it from there: `Hotbar.SlotCount`, `LevelRules.MaxLevel`, `Zone.FieldsId`, and an `InviteSeconds` on each of `PlayerParty`, `PlayerTrade` and `PlayerClan`. A single shared invite constant would be simpler. But the three systems are independent, and per-system values let one timeout change without touching the others, so I'm keeping them separate. I won't add a UI-side constants file either, because that would just move the duplication. The values have to live next to the logic that enforces them. The comparison stays `>=` so behaviour is unchanged as long as the constants hold today's values. The surrounding comments still mention "Lv.60", "20 seconds" and "zone 2". I'll leave them for now, but they should be reworded later.

Other files need the same treatment: `Inventory.BagSize` and the named equipment slots, `PlayerTrade.MaxOffers` for the trade grids, and `Zone.FieldsId` in the biome lookups. If these constants don't already exist, they have to be defined on the gameplay side. A test should pin the constants to their current values (8, 60, 20, 2). It should also check that a player at exactly `MaxLevel` shows full experience.